In the ASTM emulator, a second Start after a finished order id range does not rerun the range. The id counter carries over from the previous run. The worker also keeps landing in the "finished" branch and shows "Done" again on every pass. Each Start should send the whole range again, from the start id through the end id, and then stop cleanly until the next Start.

The worker thread runs all the time. Start only clears the output, resets m_outputState to None, sets waitTime from the delay box and raises m_ThreadRun. GetNexeOrderId returns the start id when m_LastOrderId is empty and increments it on later calls. Nothing clears m_LastOrderId on Start, so a second run continues from wherever the first one stopped. When the id comes back empty, the None case writes "Done" and breaks. The state stays None and the flag stays up, so every polling pass repeats this.

The fix has two parts. Start sets m_LastOrderId to String.Empty before raising the flag, which makes the first call return the start id again. When the range runs out, the None case drops m_ThreadRun, so nothing more is sent and nothing is repeated until the next Start. I could reset the id at the moment it runs out instead, but then the sender would silently loop back to the beginning on its own. Resetting in Start ties a rerun to the user's action.

The comments on Start, GetNexeOrderId and the None case need updating to match. A test should run the range, wait for "Done", Start again, and check that the ids T1 and T2 reappear in order.